The item inquiry screen misbehaves in two ways. Choosing "All" in the warehouse picker filters the results down to nothing, when it should show every warehouse. A page of more than ten results also loses its last row. Both should show the full result set.

When the search completes, the current code filters objItemInquiry on whscode whenever PickerWhs has a selection. "All" is one of the picker's items, so selecting it compares every whscode to the literal "All". No row matches, and the list comes back empty. I'll treat "All" as no filter by also requiring that the selected item isn't "All". The check needs to stay on the item text, because a bare check on the selected index would depend on where "All" sits in the picker.

The paging code has a hard-coded check: if Count > 10, it drops the last row, which is probably the extra row fetched to detect a next page. That fixed ten doesn't track the actual page size or page number, so a legitimate page of eleven rows loses one. I'll compare against _currentPage * _noOfRecordsPerPage so the check follows the real page boundary. Tests should confirm that picking "All" shows the same record count as no filter, and that eleven matching rows in one warehouse all appear.